The single and multiple customer search boxes each repeat the same steps when the shipper-channel option changes: set the columns, set the headers, drop the loaded list. These steps can drift apart between the two boxes. I want one shared place that decides what a customer box shows for that option, so both boxes always match.

Today `uctrlCustomerMultiple` sets `DataPropertyNames` from `CustomerSource.Columns` and `HeaderTexts` from `CustomerSource.Headers` in its constructor. When `m_bContainsShipperChannel` actually changes, the setter does the same and also sets `DataSource = null` so the list loads again. `uctrlCustomer` repeats all of this. The two helpers each build a list and insert the channel entry at index 1. Nothing ties a column to its header except that both insert at the same position. The reset of the data source also lives in each caller.

I am merging this into one `CustomerSource` method that takes the box and the flag, builds both lists together, assigns them and clears `DataSource`. That is better than keeping two list-returning helpers, because columns and headers are meant to be changed only as a pair. The method takes a `TextSearchBoxModel`, so I need to check that `uctrlCustomerMultiple` can be passed as one. Probably its base derives from it, but that still needs a look. Any other callers of `Columns` or `Headers` will also need updating.

One behaviour changes: the constructor now also clears `DataSource`. It is probably empty at that point anyway, but this is worth confirming. The setter's early return on an unchanged value stays as it is.

A test should check two cases. With the flag on, "customer_channelcode" and "发件渠道" sit at index 1 and the list is dropped. With it off, the three base columns and their headers come back.